The verification and trail buttons in the main editor window do nothing when clicked. VERIFICATION, VERIFICATION-AGENTS, SHOW TRAIL, PDF TRAIL and REVERSE TRAIL are displayed but are not connected to anything. The verifier list also has no entry for the bounded verifier, so it cannot be chosen. Separately, the BDD verification computes deadlock and termination results for every server and agent variable and then discards them, so the user never sees them. The buttons should open the selected verifier or trail, "Bounded" should be selectable, and the BDD results should be shown.

The designer code sets up verifierComboBox with "TempoRG", "2 vagabonds" and "Spin", and it creates runVerifButton, runVerifAgents, showTrailButton, pdfTrailButton and reverseTrailButton with their sizes, tab indexes and texts. It never attaches a Click handler to any of them, so every click does nothing. The fix in the designer is one EventHandler line per button, each pointing to a handler that follows the usual naming: runVerifButton_Click, runVerifAgents_Click, showTrailButton_Click, pdfTrailButton_Click, reverseTrailButton_Click. I'm putting those handlers in a separate partial class file for SysEdit so the button logic stays out of the already large form file.

For the combo box I'm adding "Bounded" between "2 vagabonds" and "Spin". The handler compares the selected item's text, so the item string and the dispatch have to agree exactly. In the handler, Spin goes to its own verifier, TempoRG and Bounded each run a create dialog and open their verifier only when it returns OK, and everything else falls through to the vagabonds verifier. If the combo items were reordered, nothing would break, because the match is on text, not index.

The BDD routine in this file calls bdd.CreateBDDstructure and then loops over model_S.serverVars and model_S.agentVars. For each variable, it calls ServDeadlock, or AgDeadlock, AgPossibleTermination and AgInevitableTermination. When a variable has count zero it uses the bare name. Otherwise it builds names like name[1] through name[count]. Every call writes to resultProp, and that value is overwritten by the next call and never shown. That is why the user gets nothing back. I'll open one ViewText panel titled with the model name and "BDD verification". A small local lambda appends "label: result" for each check and prints "none" when the result string is empty, so a clean check reads clearly instead of ending in nothing. The panel goes up with ShowDialog after both loops finish, so the user sees all checks together instead of one dialog per check.

The labels have to tell the indexed instances apart. In the indexed branches I'll use serverVarList[0] or agentVarList[0], which already hold the bracketed name. In the plain branches I'll use the variable's name. The three agent checks are labelled deadlock, termination and no termination, in the same order as the calls, so the output lines up with the properties computed. A non-empty result is placed on a new line after the label, because, as I read the BDD output, it is a set of configurations with one "states|messages" line each. I'm assuming ViewText has a usable AddText and a settable Text. That needs a quick check, but it is already the form used for text display elsewhere.

Other approaches I'm rejecting: a MessageBox per check would spam the user on models with many agents. Wiring events in the constructor instead of the designer block would split button setup across two places.

Tests should open the main window on a sample model and pick each verifier from verifierComboBox, including "Bounded" with its create dialog accepted. They should click VERIFICATION, run all rows, and confirm the verifier's result column comes back filled. Running TempoRG under each reduction radio button covers that mapping too. The trail buttons are worth covering by answering the file dialog with a saved trail file. For the BDD panel, a test should at minimum confirm that a labelled line appears for every server and agent instance, indexed ones included.